When holes are coloured by exception type and the type is loading accuracy, whether by length or by mass, the fill ignores how far each hole's loading is from design. Those holes should be coloured by their actual loading deviation, so loading problems show on the plan view.

Right now the fill logic branches on exceptionType. EnergyFactor gets a graded colour from GetColorFromRange using the blast's user settings. Every other type, LoadingAccuracy and LoadingAccuracyMass included, falls into the final else. That branch uses hole.ExceptionColour((int)exceptionType) when hole.HoleException > 0 and white otherwise. So loading-accuracy holes get a generic exception colour at most, not one that reflects their loading deviation. The hole object already has GetLoadingExceptionColor, so I add one more else-if for both loading-accuracy types and call hole.GetLoadingExceptionColor(0).

I'm putting this branch next to the EnergyFactor one rather than changing ExceptionColour, so the other exception types keep their current colouring. It doesn't need blast != null. I still need to check what the argument 0 selects and whether GetLoadingExceptionColor tells the mass variant apart on its own. The BlackAndWhite handling that follows still runs on the result. A test should check that both loading-accuracy types get the loading-based colour, and that other types still go through ExceptionColour or white.